When saving a register form with Save As, the dialog always offers the three Perl script formats (Refresh, Write Changes and Write All) next to the form's own formats and plain text. Those scripts are for internal use. External builds should offer only the form's formats and the text file.

Right now SaveFormAs builds one filter string. It starts with m_controller.Filter, then adds the text file entry and the three Perl entries. Every build gets the same list. The build already exposes Build.ACCESS_PRIVILEGE, which can be compared against BUILD_PRIVILEGE.INTERNAL. So the simplest fix is to start the filter with the controller's formats plus text, and append the Perl entries only when the privilege is INTERNAL. I would rather do this than keep a separate filter string per build, because that would duplicate the list.

The Perl entries stay at the end of the string. Code after ShowDialog probably picks the writer from dialog.FilterIndex. The base entries keep their positions, so those indices do not change in either build. Still, I need to check that the index mapping cannot end up on a Perl branch in an external build. A test should assert that the filter lacks the ".pl" entries when the build is not internal, and is unchanged when it is.